When the player goes back to a spawn point after a hard hit on a rock, the dust effect stops but the rock-shatter sound keeps playing. Respawning should silence that sound as well, so stale impact audio does not carry over into the restarted section.

The respawn path probably ends the impact sound through AudioManager.Stop3DSound. Today that method calls MasterAudio.StopSoundGroupOfTransform with the transform it is given. That only matches sounds attached to that transform. The rock shatter is probably played at a position through PlaySound rather than attached to the stone, so the stop finds nothing and the clip keeps going. I could pass the right transform, or track each voice when it starts, but neither helps for a sound played at a position. Instead I'll have Stop3DSound call MasterAudio.StopAllOfSound(sName) and document that every playing variation of that sound stops. The catch is that the stop now also reaches unrelated sources of the same sound, so I still need to check the other callers of Stop3DSound.

The existing test already checks that sfx_ambience_rockShatter is playing after the hit and that DUST_IMPACT stops after LoadLastSpawnPointOnCurrentLevel. It should also check that the group's first source is no longer playing after the respawn. The loop that moves the stone and hits it again then confirms the sound can play once more.